The control's automatic size calculation handles the title backwards. A visible title is left out of the first size estimate, and a hidden title's size is added to it. The computed size should include the title only when it is shown, so the control neither clips a visible title nor reserves space for a hidden one.

The size calculation seeds width and height from titleLabel before it accounts for the entries. The comment above those lines says the starting values are 0 when the title is visible and the title's size when it is hidden. The ternaries do exactly that, so the comment matches the code, but the intent is wrong. A visible title contributes nothing and a hidden one inflates the estimate. The fix is to swap the branches so a visible title seeds the values with titleLabel.Width and titleLabel.Height and a hidden one seeds 0. I also need to rewrite the comment so it states the corrected intent.

The entry-combining logic afterwards is a separate concern: with the Right layout, entries stack vertically, and otherwise they share a row. Whether the title should sit beside the entries or above them in each layout probably deserves a look, but this fix only corrects the seed. Tests should check two things: with the title visible, the computed size is at least the title's size; with it hidden, the title's width and height add nothing.